Several places in the codebase assign a boolean with a redundant ternary that yields `? true : false` from a comparison that is already a bool. We want these simplified to the bare comparison so the intent reads clearly and code analyzers stop flagging it, with no change in behaviour.

In ucCalander, the line that sets Std_butt compares the upper-cased result of XmlConfog.Read against a text value from ProcessMemoryHelper.ResolveText, then wraps that comparison in a ternary returning true or false. The comparison already produces a bool, so the ternary adds nothing. The same pattern shows up elsewhere, for example the RememberMe checkbox, chk_CNIC and ApprovedCheck. In the RememberMe case there is also a redundant ToString on something that is probably already a string, which I can drop.

The fix is to assign the comparison directly. I'm not switching to string.Equals with an ignore-case option, because that could change culture-sensitive comparison semantics. Keeping ToUpper preserves behaviour exactly, including any null-reference exception when Read returns null. Other files still need a scan for the same pattern. Since nothing changes at runtime, a test only has to confirm that matching and non-matching config values still give the same true and false results as before.